On the play screen the hint should cost exactly 20 coins. That price must hold everywhere the player meets it: the label on the hint button, the check for whether the player can afford a hint, the coins taken from the wallet, and the spent-coin count in the player's record. If any of these disagree, players are charged a price other than the one they see, or their stats are wrong.

Today PlaySceneHandler takes the hint price from CommonData.HINT_PRICE in four places. It formats it into hintPrice.text during setup. When the hint is tapped and puzzleCtrl.state is IDLE, it compares Wallet.GetItemCount("gamecoin") against it with >=, passes it to Wallet.Use, and adds it to userdata.record.usedCoinCount before SaveContext. I want all four to use 20, so the shown price, the affordability check, the deduction and the recorded spend always match on this screen. I could change CommonData.HINT_PRICE itself instead. But other screens or systems may read that shared value, and I only want to pin the price here, so I am setting it to 20 locally in all four spots. Whether anything else reads HINT_PRICE and should also charge 20 still needs a look.

Because the check uses >=, a player with exactly 20 coins can still buy a hint and ends at zero. The rest of the flow stays the same: Wallet.Save, SaveContext and the onUseCoin callback. A test should show that the label reads "20". It should show that a player with 19 coins is not charged. A player with 20 coins should end with 0, and usedCoinCount should rise by exactly 20 for each hint.